When a database upload starts, the UI does not switch over. The upload button stays visible, the cancel button stays hidden, and the info text stays stale until the upload ends. Users need to see the cancel option and the current status while the upload is running.

Right now ExecuteUploadDatabaseCommand raises OnPropertyChanged for DatabaseUploadButtonIsVisible, CancelDatabaseUploadButtonIsVisible and DatabaseInfoText before it sets IsUploading to true and DatabaseUploadInfoIsVisible to false. The existing comment admits this: the bindings re-read those properties while they still return the old values. These three properties probably derive from IsUploading and possibly DatabaseUploadInfoIsVisible. Nothing raises them again until HandleUploadStopped runs, so the UI never shows the uploading state. The fix is to raise the same three notifications right after both flags are set, which is before the upload call. I'd rather do that than raise them from the IsUploading setter, because that needs a look at how the setter and HandleUploadStopped already notify, and it could double-fire.

The cancellation-source reset sits before the flags and stays as it is. A test should start an upload with an awaitable that does not finish, then check that the notifications fire after IsUploading is true. At that point the upload button should be hidden and the cancel button visible, and the same should hold on a retry after a cancel.